The local names in the Feudal settings reader say the wrong thing. The list of folders searched for config files is called `predecessorDirectories`, but it holds the install's own config folder plus the sibling dedicated-server config folder. The computed character offset of an element's opening '<' is called `value`, which sounds like the parsed number. Rename both so they say what they hold. Behaviour must not change. Clear names matter here because the offset arithmetic is easy to misread.

In `FeudalSettings`, the array of candidate folders is built from `Path.Combine(install, "config")` and the "Life Is Feudal Your Own Dedicated Server" config folder under the parent root. It is then deduplicated case-insensitively and each existing folder is enumerated. Nothing about it is a "predecessor", so `configDirectories` says what it is. Further down, `value` is computed as `lineStarts[line.LineNumber - 1] + line.LinePosition - 2`, which is the offset of '<'. It only serves as the start position for the `\G`-anchored regex `Match(text, ...)`. Calling it `value` invites confusion with the captured number in group "n". I'm naming it `start`.

Both names are local and each has only the uses I'm updating, so the rename is mechanical. I'm keeping the arithmetic, the regex and the comments as they are; the comments already describe the start offset. The same kind of tidy-up is happening elsewhere: `combinedVersion` becomes `rootVersion` in the Dragonwilds reader, and the lambda's `value` becomes `parent` in `FoundryServerSettings`. There is no new behaviour to test. Existing tests that read config values out of Feudal XML should still pass unchanged. I'll also confirm the project builds with no leftover references to the old names.